Images that are already saved in the local cache keep getting downloaded from the network again. In the three load methods that compute a hash of the URL, the request should read the cached file on disk so that cached images load offline and avoid extra network traffic.

Three methods in AsyncImageDownload build a UnityWebRequest with a DownloadHandlerTexture. Each one computes hashCode from url.GetHashCode(), but then never uses it and requests url directly. These methods are probably the cache-loading path, so the hash is meant to name the local file. Because they hit the remote URL instead, the cache is bypassed. I will make each one request "file://" + path + hashCode.ToString(). That matches how the files are probably named when they are written, though I still need to check the save code to confirm the name and whether path already ends with a separator.

There are other options, such as File.ReadAllBytes followed by Texture2D.LoadImage, but keeping UnityWebRequest leaves the texture handler and the coroutine flow as they are. All three methods need the same fix. One caveat is that string.GetHashCode is not guaranteed to be stable across runtimes, so the cache key may not always match. A test should check that a cached image loads with no network and that the texture matches the saved file.